Checking out a rentable tool has two problems. If the tool's last transaction carried a flat rental fee, a new check-out on a job with percentage rates keeps that old flat fee alongside the job's monthly, weekly and daily rates, so the tool is billed twice. Separately, once a tool's value reaches the kicker, the "Charge Rental" switch cannot be turned off: it flips straight back on, so field staff cannot decline rental. Rates taken from the job should replace any earlier flat fee, and the user's choice on the switch should stick.

The check-out page builds its transaction from the tool's newest transaction, so fields from the last check-out come along. When a job's RentalPercent applies, UpdateRates sets RentMonthly, RentWeekly and RentDaily from the value and rate but never touches RentFlatFee, so a leftover flat fee survives. The fix there is to zero RentFlatFee in that branch. The second problem is in the kicker logic: UpdateRates computes v1 = tVal >= kicker and assigns ChargeRental = v1 every time. Toggling the switch raises ChargeRental's change, which calls UpdateRates again, which writes v1 back, so the user is overruled. Dropping the assignment would stop rental from switching on by itself when it becomes possible, so instead I set ChargeRental only when IsChargeRentalEnabled is about to change. Rental follows availability, but between those changes the user's choice stands, and the setter's equality guard still ends the re-entry.

For the flat-fee case I extend the existing theory with a previousFee column. When it is above zero, the test maps the newest transaction for tool 100001 into a ToolTransaction, dates it a minute in the past, gives it the flat fee and stores it before opening the page. There can then be more than one stored transaction, so instead of Stored(), which probably expects a single one, the test takes the latest by PerformedOn. The new row expects the job's 15000/7000/1000 rates and a fee of 0. The existing rows stay: no previous fee, and a job with a flat fee of 2500.

For declining rental I add a fact that waits until ChargeRental is on and MonthlyRate reads 150, turns the switch off, waits for MonthlyRate to drop to 0, then pauses briefly before tapping "Check out". The pause probably gives any queued UpdateRates call time to run, so a late re-toggle would show up. It then asserts the stored transaction has RentFlag false.